The gear-rating report windows refer to enum members by names the model enums probably no longer use, such as Ice_Class_ISO_10300, Romax_VDI and ISO6336. As a result the Win project likely fails to build. The report code and the load-description dialog should refer to the model's current names for calculation type, estimation method, calculation standard, load description and material type. The ice application factor, K_v warning and hoop stress rows should still be decided by those settings.

In this report file, three rows depend on enum checks. The ice application factor row is written when CalculationType is Ice_Class_ISO_10300 and ICEApplicationFactor is positive. The simplified K_v note is written when DynamicFactorEstimationMethod is Romax_VDI and K_v_Simple is false for the load case. The hoop stress row is skipped when IsIsoAndObbebexClass is set and CalculationStandard is ISO6336. Those member names probably no longer exist in the model. Sibling report files use the same stale names, for example ISO6336_2, OBBEBEX, Nitriding, FreeWrite and ReverserIdlerUnequal, and so does the load-description dialog with its Case1 to Case6.

I point each check at the member the model now defines: GeneralWithIceClass, Simple and Iso here. In the other files that means Obbebex and GasNitridedApprovedGrade, and in the dialog the descriptive load names Unidirectional through DirectInput. I do not add aliases or conversion helpers. That would keep two sets of names alive and hide the mapping. Where ISO6336 and ISO6336_2 both collapse to Iso, the conditions now match any ISO standard, which I should confirm is intended. Some comments still speak of VDI and FreeWrite, so they need a look to see whether they still match the compared members.

Any check that relies on enum order, like the material type comparison, needs the new member order checked. The same goes for indexing lblLoadDescriptions with the value minus one. Other files may still use the old names, so the whole solution has to build. A test should build a report for an ice-class calculation with a positive ice factor and one with the Simple method and K_v_Simple false, then check those rows appear. It should also check that the hoop stress row is left out for the ISO plus Obbebex combination.